In a Latin hypercube probabilistic run, a parameter row that is ticked "in use" but has no distribution chosen is not actually sampled. The probabilistic results page should reflect that: its columns must show only the sampled parameters followed by Lr. Otherwise the column headings no longer match the stored sample values, and users read the wrong numbers under each heading.

The Latin hypercube test currently runs a case whose sampled parameters are sy and toughness, and checks that toughness, at ParameterValues[1], falls one sample per stratum. The results page data set probably builds its columns from every distribution row flagged Use, while the solver skips rows with no distribution. An extra row such as Pm with Use = true and SortOrder 2 would then add a heading with no values behind it. I want the page's column list and the solver to agree on which rows count as sampled. That means sharing one rule for "in use with a distribution", not filtering on Use alone in one place and on more in the other. The code that builds the page's columns still needs a look.

In the test I add that Pm row to the case, run it, and assert that the first three columns of GetProbabilisticDataSet's first table are sy, toughness and Lr. The existing strata check stays as it is, so toughness must still sit at index 1 in each sample's ParameterValues and the extra row must not move it. The test needs System.Data and the ViewModel.Results namespace to reach VMIntermediateResults.